The exception's string-formatting method uses locals named text, text2 through text5, which makes it hard to tell which value goes into which slot of the format arguments. Give these locals descriptive names so the method is easier to read and maintain, with no change in output.

The method turns InnerException and NestedException into strings, using an empty string when either is null. It then fills a four-element object array with the type from GetType(), the Message (or an empty string), and the two exception texts. Each except the type goes through another null check before being stored. It then calls string.Format with formatString, keeps the object alive with GC.KeepAlive, and returns the result. Because the locals are named text through text5, a reader has to trace each one back to learn that array[2] is the inner exception and array[3] the nested one.

I am only renaming: innerExceptionText and nestedExceptionText for the converted texts, and messageArg, innerExceptionArg and nestedExceptionArg for the values put into the array. I keep the redundant null checks and the array-building order as they are, so behaviour cannot change. All the names are locals, so no caller is affected. An existing test that compares ToString output with and without inner or nested exceptions should still pass unchanged.